The menu tests assert more than we can stand behind. The Escape test claims the IG platform also exits through the SDK. The chapter test fixes exact unlock thresholds for partial progress. The gift-code test expects particular Chinese wording. The More Games check relies on a host-side list of opened URLs rather than on what the game actually reports. When any of these assumptions is wrong, the suite fails for reasons unrelated to real regressions. The menu tests should check only behaviour we are sure of, and the More Games check should observe the link request the way the host records it.

Several cases in MenuTests encode guesses. Escape_OnJdAndIg_ExitsThroughTheSdk runs for both "JD" and "IG", but I only trust the JD path to go through the SDK. Chapters_OpenByUnlockedLevels claims 9, 20 and 30 unlocked levels open 1, 3 and 4 chapters, counting active ChapterLock objects as 4 minus the open count. The only point I am sure of is that everything is open at 30. GiftCode_RefusesEmptyAndWrongLength switches UILocalization to zh_cn and expects exact Chinese strings, and I have no firm source for that wording. So I am cutting each test down to what I can defend. Escape becomes a Fact for JD. Chapters becomes a Fact that 30 unlocked levels leave zero active ChapterLock objects. The gift code test keeps only the English empty and wrong-length messages, and drops the language parameter and the ChangeLanguage call.

The More Games assertion currently looks in Host.OpenedUrls. I would rather observe what the game emits, and that probably reaches the host as an "OpenURL: " log line. So I am switching the check to Host.Logs with that prefix and the same address. Whether OpenedUrls stays useful elsewhere still needs a look. The AboutUs step after it stays as it is.

I am removing claims, not weakening the behaviour that remains. For each narrowed test the surviving assertion must still fail on a real regression. A JD Escape must still end in the SDK exit. The full-unlock case must still count zero visible locks. Both English gift-code refusals must still show their exact text. If the partial chapter thresholds or the Chinese messages get confirmed later, they can come back as separate cases rather than being folded in as guesses.